The admin app cannot see or manage orders that arrive over WhatsApp or from the cashier. Its SmartDine order model uses status names and field names that no longer match what the backend sends. We need every order with its source, customer phone and status, and we need to be able to move orders along or cancel them with a reason.

Today SmartDineOrderDto carries an order number, table, customer name, Status defaulting to "Placed" (documented as Placed/Preparing/Ready/Served/Paid/Cancelled), Items, Total and CreatedAt. It has no customer phone and no indication of where the order came from. A WhatsApp order has neither a table nor a phone the admin can see. The backend now uses a Pending/Accepted/Preparing/Ready/Completed/Cancelled lifecycle and names the money and time fields TotalAmount and PlacedAt, so I align the DTO with those names rather than mapping them. I add CustomerPhone and OrderSource ("QR", "Cashier" or "WhatsApp"), with OrderSource defaulting to "QR" and Status to "Pending".

Status updates need a body, so I add a small UpdateSmartDineStatusRequest record with Status and an optional Reason for cancellations. Renaming the fields breaks LiveOrder.FromSmartDine. It must read TotalAmount and PlacedAt and flag new orders on "Pending" instead of "Placed". The API client and the service also need a get-all call and an update-status call. A test should post a WhatsApp order and check that an empty one is refused. It should check that the shop's price gives the total. It should also check that moving a completed order back to Preparing fails and that the order's row shows "Completed".